The log-zipping helper uses cryptic local names (mstrm, zfile) that make it hard to follow which stream is the in-memory buffer and which is the zip entry. A sibling helper has the same problem. Readers should be able to see the roles at a glance. The zip's contents, its entry name and the upload file name must stay exactly as they are.

The method opens the file with FileShare.ReadWrite so the logger can keep writing. It builds a ZipArchive over a MemoryStream with leaveOpen set to true, copies the file into one entry named after the file, and returns a FileToSend with the buffer's bytes and the name plus ".zip". The logic is sound. The comments about disposing the archive before ToArray already explain the ordering. The trouble is that the names mstrm and zfile don't say what they hold. I'm renaming mstrm to memoryStream and zfile to entryStream, and keeping zip and fileSourceStream, which are already clear. This is a pure rename. I'm leaving the using structure alone, along with the leaveOpen argument, the UTF-8 encoding and the naming expression.

The ReadAndZip helper in the other file gets matching names: memoryStream, archive and entryStream. That way both helpers read the same. Because behaviour doesn't change, an existing round-trip test should still pass. If there is none, a good test would zip a file that is held open for writing. It should then check that the result opens as a valid archive with one entry named after the file, holding the same bytes, and that the name ends in ".log.zip".